The enemy movement sound component no longer fits the enemy and audio code it sits on. It still uses the old movement and swimming state, the controlled/AI split, the `Sound` helper with an `AudioSource`, and a boolean moving state. It needs to work against the current `Enemy` and `MovingObjectSounds` API, so that enemies play their start-move and stop-move sounds again. The tuning values must stay editable on the component: start delay, cooldown multiplier, speed threshold, and whether sounds play while swimming.

Right now `enemyIsMoving` checks several things: `numCreatureBumpsObstacle`, `onMovemementLayer`, a split between a controlled enemy's `inputVector` and an AI enemy's `currentState == Moving`, and `body.reactingRotation`. `UpdateMoving` checks `body.swimming`, plays through `Sound.PlayOneShot(..., audioSource)` and treats `state` as a bool. The enemy and base-class API it depends on has moved on. Other enemies such as `StuckShell` now use `onGround` and `CHARACTERSTATE` instead of the older names. So I'm bringing this component in line with that API rather than keeping a compatibility layer.

The new moving test is: no `obstacleInFace`, `onGround`, non-zero `input`, and `body.angularVelocity` magnitude below 1. That means one input-driven path instead of separate controlled and AI checks. The start sound still requires the input magnitude to exceed `moveParamThreshold`. The stop sound now checks `body.velocity` magnitude against the same threshold for every enemy. Swimming is gated on `submegred`; that odd spelling is probably the field's real name and should be checked. Sounds go through `AudioManager.PlayOneShot` with `startSound`/`endSound` on `sourceSpot.gameObject`. `state` becomes a `STATE` enum with `Moving` and `Stopped` values. I'm declaring `startMoveDelay`, `startMoveCooldownMultiplier` (default 1), `moveParamThreshold`, `canHaveMovementSoundEffectsWhileSwimming` and `startMoveDelayCounter` on this class. I still need to confirm the base class doesn't already define them.

The delay and cooldown logic stays the same. The counter climbs while moving and fires once on the transition into `Moving`. While stopped it decays at the multiplier rate and fires once when it drops below zero. A test should cover several things. A brief input shorter than `startMoveDelay` plays nothing. Sustained input plays the start sound exactly once. Stopping while the body's speed is above the threshold plays the end sound once. No sound plays while `submegred` unless the swimming flag is set. I also need to check the remaining `else if (!newMove)` branch and any prefabs that serialized the old fields.